The local variable in the input configurator that records which group of mode-specific panels to show is misspelled as "inputModesMustExlude". The typo makes the code harder to read and harder to search: anyone grepping for "Exclude" misses every use. The variable drives a switch over input modes and a scaling-visibility condition, so it is read often. I want it spelled correctly everywhere it appears, with the configurator's behaviour unchanged: the same panels show for each sensor type, range and device.

Today the method sets an int, inputModesMustExlude, to -1 and then assigns it by sensor type. TC, RTD and NTC give 0. mA, V, POT and Atten give 1. PULSE gives 2 or 3 on Zen/ZigBee, depending on whether the range is one of the counting ranges, and 3 on Merlin/Sentry. Current gives 4. Later code reads the value in three places. It adds pnlInputType when the value is 0. It is the subject of the "Mode specific controls" switch. It is one term in the long condition that, together with the T3CiF device checks, the NONE scale/offset check and the POT and Current exclusions, decides whether scaling controls appear.

The only problem is the spelling. The value, the meaning and the control flow are all fine. A rename to inputModesMustExclude fixes it. I am not trying to rethink the name further, for example into something that says "which panel group". A bigger rename would need the comment block above the declaration rewritten. It would also mix a cosmetic change with a naming decision others may want to weigh in on. Keeping "Exclude" makes the change purely a spelling fix and easy to review.

Every reference has to change together, or the project will not compile. That covers the declaration, each assignment in the if/else chain including the nested PULSE branches, the == 0 check, the switch expression, and the != 0 term in the scaling condition. The name is a local, so it should not leak outside this method. No other files are being touched. I still need to search the whole solution for "Exlude", in code and in comments, so no stray occurrence is left.

Since this is a rename, the main check is that the build succeeds and nothing else moves. A useful regression test would fix the expected value, and the resulting panel list, for each sensor type. The PULSE cases matter most: counting ranges versus other ranges on Zen/ZigBee, Merlin/Sentry, and a device that is neither, which should stay at -1 and add no mode-specific panels.